In the shop, the Water, Food and Milk items should warn the player when that supply has run out. The warned item should bob gently around its resting height, and an item still in stock should stay still. At the moment these shop items do not behave that way reliably. Players need a clear, steady cue for which supply to buy before their pet's needs drop.

Right now the farm setup builds WaterShop, FoodShop and MilkShop with the generic Add overload, passing ShopWaterAlarming, ShopFoodAlarming and ShopMilkAlarming as component types. That attaches each alarming component with its default settings. I can't configure it at the point where the object is made. The alarming behaviour probably has an isOnce option. My reading is that it makes the check-and-animate happen in the one-shot mode the shop items need, instead of the default mode that suits the always-visible need icons. I still need to confirm that in the base class.

I won't add another parameter to Add. Instead I'll call the Add overload without component types and chain AddComponent, setting isOnce = true on the result. That only works if that overload returns the GameObject, so I'll check it does. The other shop entries keep using typeof(FadeInOutForms) as before.

The test should reload the level with WaterCount at 0 and FoodCount at 3. It should then assert that WaterShop bobs within about 0.01 of its 0.1807 resting y, and that FoodShop stays fixed at 0.1817.